The message dispatcher's worker thread ("SyncHelper") can hang when it is stopped. If Stop lands just after the worker checks whether it is still running, the worker can then block on its wait for good. The thread is also a foreground thread, so a stuck or still-running dispatcher keeps the application from exiting. The worker should also hand each queued message to the time synchronization's actual processing step, now that the queued item type has moved to the time-synchronization work item. Stopping must be reliable, and shutdown must never be blocked by this thread.

In Run, the worker loops while running is true. Each pass resets the signal, then checks the queue under syncRoot. If it finds nothing, it calls signal.WaitOne() without holding the lock. Enqueue adds an item and sets the signal. Resetting before the check covers an Enqueue that arrives between the check and the wait. It does not cover Stop. Suppose Stop clears running and sets the signal after the loop condition has passed but before the Reset. The Reset then wipes out Stop's wake-up, and the worker waits indefinitely with nothing left to wake it. The thread is created without IsBackground, so that hung thread also keeps the process alive.

My fix is to wait only when no task was taken and running is still true. In the race above, running is already false by the time of the Reset, so the worker skips the wait and the outer loop exits. I prefer this to moving the Reset or adding a timeout to WaitOne. It keeps the existing reset-then-check ordering that Enqueue relies on and adds no polling. I am also making the thread a background thread, so a dispatcher that is never stopped, or that hangs for some other reason, cannot block application exit.

The queue, Enqueue and the local in Run switch to TimeSynchronizationWorkItem. That type must expose TimeSynchronization, Interface and Message, and callers of Enqueue must build it. The worker now calls ProcessMessage instead of NotifyMessage. NotifyMessage is probably the entry point that queues work here, so the worker should call the step that does the processing. That needs checking in the time synchronization class. Tests should cover three things: a Start followed at once by Stop, repeated many times, always lets the thread finish; Enqueue returns false after Stop; and each enqueued item reaches ProcessMessage exactly once with its interface and message.